The Guardian settings identifiers still sit in the old CalroVex.PublicInterfaces.Guardian namespace. Other Guardian public interfaces, such as the current-user interface, are moving under CalroVex.Common.PublicInterfaces, so these identifiers should live in CalroVex.Common.PublicInterfaces.Guardian as well. Every consumer also needs to reference the new namespace.

Separately, there is no Guid/name pair yet for several permissions that features need to check: Save As, modifying experiment parameters, setting a template in the experiment form, applying an analysis template, executing guided methods, accessing the method view, modifying Rheoguide, and auto-filling the operator name. Without them, these features cannot be gated consistently by setting Guid or by name.

The class holds pairs of static readonly fields for each Guardian setting: a System.Guid and a string name, and either can be used for lookup. Most names match their field names. FileVersioningExtenstionStringSetting is the documented exception: its stored name differs from the field name, and it is a string setting rather than a bool. The class is declared in CalroVex.PublicInterfaces.Guardian. The current-user interface file is moving to CalroVex.Common.PublicInterfaces.Guardian, so leaving this class behind would split one logical namespace across two roots.

I'm changing the namespace declaration rather than adding a forwarding alias or a duplicate class. A duplicate would let the two copies of the Guids drift apart, and C# can't forward a namespace anyway. The cost is that every file with a using for the old namespace has to be updated. Several ResultsHandler files and an ISL-related file are known to need this. I still need a project-wide search for any other references, including fully qualified ones, before I can call the move complete.

For the new settings, I follow the existing pattern. Each entry gets a Guid field with a freshly generated value and a string field whose value equals the field name, with no exceptions like the versioning one. Guids must be unique within the class and must never change once shipped, since stored user and group permissions presumably key on them.

A test should check three things:
- every Guid field in the class is distinct;
- every new string value equals its field name;
- the Guids are the exact literal values, so any later edit breaks the test.

Whatever maps Guardian setting Guids to defaults or UI entries probably also needs these new entries registered, and that still needs checking.